The data-access code in MoreReports spells out System.Data.OleDb in full every time it names an OleDb type: the data adapter and command builder in fp_UpdateMemorizedReport, and the connection casts on Session("cnGlobal") in the report-description and favorite-count lookups. Other files in the project already use the short names in places, so the style is mixed and these long lines are hard to read. The file should name these types the same short way the rest of the code base is moving to. Behaviour must not change: saving a memorized report, the description and the favorite flag must all work as before.

Today fp_UpdateMemorizedReport declares dadSC as System.Data.OleDb.OleDbDataAdapter and commandBuilder as System.Data.OleDb.OleDbCommandBuilder. It builds the adapter from sSQL and Session("cnGlobal") cast to System.Data.OleDb.OleDbConnection, and attaches the builder so that dadSC.Update has an UPDATE to run. Further down, the ReportList description lookup and the MyReports count both pass the same fully qualified connection cast to gf_ExecuteQueryScalar. Nothing is wrong with what these lines do. They are just noisy, and they don't match code such as ManualInvoice, which already writes New OleDbCommandBuilder(ldaTrans).

My plan is to use the short type names OleDbDataAdapter, OleDbCommandBuilder and OleDbConnection at each of these spots, and to make the same sweep in the other pages that use the fully qualified form. A shared helper or a typed accessor for Session("cnGlobal") would remove more repetition. But the code calls gf_ExecuteQueryScalar, gf_GetDataTable2 and gf_ExecuteQuery with an inline CType everywhere, and replacing that pattern is a much larger change than this one needs. Keeping the casts and only shortening the names keeps the change mechanical and easy to review.

For the short names to compile, System.Data.OleDb has to be in scope for this file, either through an Imports at the top or through the project-level imports. I still need to check which one applies, and add the import if neither does. I also have to make sure no other type named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder is in scope, since that would make a short name ambiguous or bind it to the wrong type. Some sites elsewhere, for example in ServiceFeeSchedule, cast to OleDb.OleDbConnection; that partial form still resolves to the same type, so it can stay as it is for now. Nothing else changes. The SELECT in fp_UpdateMemorizedReport still has to return the table's key column for the command builder, the QueryID filter stays the same, and ViewState("pReportID") and the favorite logic are left as they are.

A clean build across the affected pages is the main check. Beyond that, a quick functional pass should confirm three things: updating a memorized report still saves through dadSC.Update; a report with no MyReports row still gets its description from ReportList; and the favorite flag is still set from the MyReports count for the current user. These confirm the short names bind to the same OleDb types as before.